In the assign form, picking a student who already has a test assigned (no exam running) assigns that test again straight away. Her stored assignment is overwritten and settings such as the number of questions to ask reset. Showing a student's assignment should leave it and its settings unchanged.

In fclsAssign, when a test becomes current and the user is not in an exam, the branch checks only IsExamInProgress. If that is false, it calls Assign() unconditionally. Selecting a user in cboUsers probably makes her already assigned test current, so just viewing amy triggers a fresh assignment with whatever defaults apply, and her NbrToAsk is lost. The comment says reselecting does nothing only during an exam, which matches the code. I'll narrow the no-exam branch so it assigns only when TestAssignment is Nothing or CurrentTest.Key differs from TestAssignment.AssignedTest.Key. Reusing the key comparison the exam branch already uses keeps both paths consistent. The Nothing check matters because the new comparison dereferences TestAssignment, just as the ElseIf does. That looks reachable only with an exam in progress, which presumably implies an assignment, but it still needs a look.

In the existing test that assigns a unit to amy, I'll extend it. Set txtAsk to 7, switch cboUsers to teacher and back to amy, then assert that txtAsk shows "7". I'll also assert that the single stored row for amy still has NbrToAsk 7S, so both the display and the persisted settings are pinned.